The database writers all repeat the same wrapper: wait on the shop's lock, open the connection, begin a transaction, and release the lock in an outer finally. I want that simpler, while keeping the guarantee that a failed open, save or commit never leaves later writers blocked.

Right now the save here calls DBLock.WaitOne, then enters an outer try that opens the connection from createSQLiteConnection, begins a transaction and releases the lock in its finally. That outer try exists because createSQLiteConnection, Open or BeginTransaction can throw before the inner finally is reached. Every writer has the same doubled nesting. A shared extension that opens the connection and begins the transaction, and signals the lock itself if either step throws, removes the outer layer. The inner finally can then call DBLock.Set before Close.

createSQLiteConnection now runs outside any finally, so I need to check whether it can throw. The file probably needs the JSON.GTA.DAL import, as the other writers get it. Tests should cover three cases: a failing open, a failing property save, and success. Each should leave DBLock signalled, and the failed save must roll back the Modifed mark.